In the table-description builders, the local variables holding a column's names are misnamed. The property name (such as "BorrowerId") sits in a variable called ispropName or colDBName. The database name returned by GetColumnDBName (such as "BM_BOR_NO") sits in one called friendlyName or colFriendly. That is the reverse of what they hold, and anyone reading the Column construction may think the arguments are swapped or "fix" them into a real bug. Behaviour should stay exactly as it is, but the names should say what each value is, consistently across the data classes.

In both column-building loops here, once with an empty CodeValues and once filled from GetCodeColumnData with the four connection strings, the loop takes props[i].Name and calls it ispropName. It then passes that to GetColumnDBName and stores the result as friendlyName. The result is the database column name, not a friendly one. The Column constructor then gets friendlyName first and ispropName second. That order is correct, because Column expects the database name first and the property name second. A comment in a sibling class gives the "BorrowerId" / "BM_BOR_NO" example, but it says the two values are passed to Column in the reverse order. The labels are therefore the only thing wrong, and they invite someone to "correct" the argument order.

I am renaming the variables to propName and dbName rather than reordering anything. The values and call order are right, so only the names should move. GetCodeColumn and GetCodeColumnData already take the property name, so they receive propName, which matches what they got before. I'll apply the same scheme in the sibling data classes that carry the same pattern under names like colDBName/colFriendly, so that dbName means the database name everywhere. In SetCodeColumns, friendlyName1 becomes friendlyName, since that one really does hold a value from GetColumnFriendlyName. That means the name friendlyName survives, but now correctly. The other files still need a look for any leftover inverted pairs.

This is purely a local rename with no behaviour change. Any test should pin down that each Column built for a known property still has the database name and the property name in their current positions. It should also check that code values are still looked up by the property name, in both the plain and the code-loading variants.